The formula cache lookup in the state-management code is not safe when several threads ask for a model's cache at once. Concurrent callers can corrupt the dictionary or build duplicate caches for the same model identifier. Concurrent get-or-add calls should always return one consistent cache per model.

Right now the get-or-add method does a TryGetValue on _calcEngineFormulaCache keyed by ModelInfo.ModelIdentifier. On a miss it constructs a CalcEngineFormulaCache from the MasterCategoryOptionInfo and stores it with the indexer, all without synchronization. If two threads race, both can miss, both build a cache, and the later write replaces the earlier one. Callers then hold different instances for the same model. If the field is a plain Dictionary, concurrent writes can also corrupt its internal state. The comment already says every price list and language of a model shares the cache built from the first MasterCategoryOptionInfo seen, and the race breaks that.

I'll wrap the whole check-construct-store-return in a lock on the dictionary itself. ConcurrentDictionary.GetOrAdd is the obvious alternative, but its factory can run more than once under contention, and construction may be expensive. Swapping the field's type also needs a look at every other place that uses it. Locking the dictionary only helps if any other reads or writes of _calcEngineFormulaCache elsewhere take the same lock, so I still need to check those. A test should call the method in parallel for one ModelIdentifier and assert that every caller gets the same instance.